The statistics and report pages take the hospital to report on from whatever the browser posts or from the page's hidden hospital field. A user logged in at one hospital can therefore get figures or printouts for another hospital just by sending a different value. Every statistics query and printed report should always be scoped to the hospital of the current login session, whatever the request carries.

Right now this page reads HospitalID in three places. On first load it comes from Request.Form["Txt_Form_HospitalID"]. BindData and the print handler that rebuilds the ReportViewer1 data sources read it from Txt_Form_HospitalID.Text. Both values come from the client, so the hospital filter is only as reliable as the posted field. The login session already knows the user's hospital, and HisControl.HisLogin.SessionHospitalID() returns it. I'll read HospitalID from that call at all three points. Cleaning the posted value or checking it against the session would add code for nothing, because the session value is the only correct one. The same replacement has to go into the sibling statistics pages in Web.Stat and Stat, including the places where they fill Txt_Form_HospitalID.Text from the form or the query string.

I'm keeping the page-load guard that checks Request.Form["Txt_Form_HospitalID"] is not null. The field is still posted and is now just ignored, so entry behaviour doesn't change. I still need to look at what SessionHospitalID returns when the session has expired, because every query now depends on it. A test should post or pass a HospitalID different from the session's and check that the grid built by BindData and the printed report both contain only the session hospital's data.